Stepping back through the report files is out of step with stepping forward. After going Previous, the next Next shows the same file again. Going Previous from a file other than the last shows the same file instead of the one before it. Separately, when a job has no item list and the bar code is enabled, rendering the barcode field crashes instead of printing the zero-filled code. Both need fixing so navigation and printing are dependable.

`GetPreviousReport` only corrects the counter when `_repCounter` equals `_files.Count`, pulling it back one step. Then it decrements, renders `_files[_repCounter]`, and stores that in `_currIndex`, leaving the counter on the rendered file. `GetNextReport` probably leaves the counter one past what it shows. So after Previous the counter is off by one, and the next Next likely re-renders the same file. Also, mid-list after a Next, the counter sits one past `_currIndex` but is not equal to the count. The single decrement then lands back on the file already shown. Special-casing the end is the wrong test. I instead snap `_repCounter` to `_currIndex`, step back, render, and then increment. The counter then ends just past the rendered file, matching Next. A test should walk forward and back over three files and check each rendered index, including mixed Next/Previous sequences and pressing Previous at file 0.

In the `textbarcode` case, the outer check reads `CurrentJob.LSTItems.Count` before any null test. A null list therefore throws, and the inner null-aware branch meant to produce the zero-filled code is never reached. I let a null list pass the outer check so it falls through to that zero-filled code. A test with a null list and `ShowBarCode` set to "YES" should pin this down.